After the map tutorial's achievement phase ends, the map's achievement badge can show a stale count. Entries still waiting to be claimed, such as a gorilla's or tiger's, are not reflected until the map is reopened. The badge should update at once, even while the tutorial runs.

At the moment UpdateBadge recounts the map's achievement badge only when we are on the map menu, DataManager.mapTutorial is 0, and mapAchievementButton exists. The reasoning behind that guard was that the tutorial owns the badge while it runs. Any claimable entry that appears or changes during the tutorial therefore never reaches AchievementNotification. When the phase hands the map back and mapTutorial drops to 0, nothing recounts, so the badge is wrong until the map reopens. The tutorial hides the badge on layer 1, so recounting underneath it does no harm. The count just sits there until the badge is shown.

I'll drop the mapTutorial condition and keep the scene check and the null check. I'd rather not add an explicit recount at the end of the tutorial, because the count should never be allowed to go stale in the first place.

A test should enter phase 4 with extra animals rescued, finish both claims and then check for the remaining entries. Here that means asserting the badge text reads "2".